When the start form cannot get a database file, or the database has no valid MikroBibN identifier, it closes but keeps running its load code. It then reaches database calls on a connection that was never opened. After such a failure, startup should simply stop.

In the fMbnStart load code, a failed GetDbFile calls Me.Close() and carries on. So does a failed DbOk, after its vbCritical message. Me.Close() only asks the form to close. It does not leave the method. Execution falls through to DB.EBookLeserOK() and the rest of setup. These calls depend on cnDB, which DbOk opens, and on sDbTyp, which GetDbFile sets. In the failure case those are missing or unusable, so the next call probably throws or shows further errors on a dead form.

The fix is the smallest one: add Exit Sub right after each Me.Close(). I keep the one-line If with ": Exit Sub" for GetDbFile, and add a separate Exit Sub inside the DbOk block. A test with a database lacking the identifier should see the "keine gültige MikroBibN-Datenbank" message, then the "hat keine gültige MikroBibN Kennung!" message, and then no further dialog.